The fax board service misbehaves in several small ways. A stop requested by the service controller runs the stop sequence twice. A stop requested while the worker is about to poll can still reach the board. Event numbers can collide when the board and the worker log events at the same time. A finished job stays attached to its channel. A multi-file send whose merge fails goes out partial instead of failing. Channel use 1 or 2 does not turn a disabled channel back on. I want each of these to behave correctly so that shutdowns are clean, event records are unique and sends are reliable.

When the worker's loop ends, it always calls OnStop() and then Stop(). That is right when the loop ends because the board reported ERRSHUTDOWN, since nothing else will stop the service. But when the service controller asks for the stop, OnStop has already run and set _stop. The worker then runs the whole sequence a second time and calls Stop again. I need to know why the loop ended. ERRSHUTDOWN is the only place that knows, so it should record a flag, which I'll call _shutdown, before it sets _stop. The flag is cleared in the constructor, and the worker runs the stop sequence only when the flag is set. Keeping a count of OnStop calls would also work, but the cause is a single fact known at a single point, so a flag is simpler.

There is also a gap between the loop's wait returning and CheckQueue touching the board. A stop asked for in that gap still lets one poll go through against a board that is being torn down. Checking _stop.WaitOne(0) just before CheckQueue closes most of that window without changing how the loop is built.

The event counter is read, written to the record and then incremented as separate steps. Both the board's event handler and the worker's request path do this, on different threads, so two records can get the same Event value and the persisted EventNumber can go backwards. I'll have each caller take its number with Interlocked.Increment. The number used for the record is the returned value minus one, which keeps today's numbering of using the current value and then persisting the next one. Each caller then persists the value it got. Two persists can still land out of order, but each record's own number is unique, and uniqueness is what matters.

When a send finishes, UpdateFaxStatus runs but the channel's Tag still holds the job. Later state dumps and events on that channel then show a job that is already done, so I'll clear the Tag right after the status update. For multi-file sends, the return value of ImageUtils.JoinImageFiles is ignored. If one of the files is missing, the temp TIFF can be empty or hold only some pages, and the job still goes out. A result of 0 pages should throw an IOException. That will probably end up in the same handling that reports a missing single file as BadDocFile, but I need to confirm the catch maps it that way. I'll set DeleteWhenDone before the join so the temp file is still cleaned up when the join fails.

In channel setup, use 1 and 2 change only the direction flags, so a channel that is already disabled stays off even though it is configured for one direction. Both cases should set Enabled to true, and the comment needs updating to match. Use 0 and other values stay as they are.

For tests, the board helper's Start needs to accept a service instance. Then a subclass can count OnStop calls, and a normal controller stop can assert exactly one. The helper's Stop already sleeps afterwards, which gives a second sequence time to show up. The send-failure test should add a request that joins a real page with a missing file and expect BadDocFile in its done record. The event-number race and the Tag clearing are harder to pin down deterministically, so for those I'll rely on review.